The bed-picker on the death screen reaches into the minimap's icon filter array with bare numbers: 5 for bed pins and 12 for ping pins, plus a length check against 12. Nothing says what those slots mean, so a reader has to know the game's pin layout by heart, and a change in that layout would quietly break the picker. Please make every place that reads, sets, restores or bounds-checks these two filters say which pin type it means. Behaviour must stay exactly the same.

Right now the picker refuses to open unless `owner.m_visibleIconTypes.Length` is greater than 12. When it opens, it saves slots 5 and 12 into `oldBedFilter` and `oldPingFilter`, then forces both to true so the bed pins and the ping marker can be seen. In Cleanup it puts each saved value back, but only if that slot is still on, so a filter the player has turned off since is left alone. The indices are correct; the saved values are named `oldBedFilter` and `oldPingFilter`. The indices themselves just never say so.

The game already has names for these slots in `Minimap.PinType`. I'll cast `Minimap.PinType.Bed` and `Minimap.PinType.Ping` to int at each place that indexes the array, and I'll use the same cast in the bounds guard. I'm not adding private constants set to 5 and 12. That would keep the numbers as copies that could drift from the game's enum, and the enum is the real source of truth. The casts are longer, but each one says what it means. This is the same kind of cleanup going on nearby, where the HUD uses `pillows.Length` in place of 20 and the respawn code uses `RespawnWait.DeathSeconds` in place of 10f.

The guard deserves care. It only checks the Ping index, which is enough only if Bed sorts below Ping in the enum. The old numbers suggest it does, but I should confirm that against the enum rather than assume it. If that ordering ever changed, the guard would need to cover the larger of the two. The save, set and restore sites must all use the same two names, so the restore logic still puts back exactly the slots it took. The conditional restore stays as it is.

The values should cast to the same integers the code used before, so nothing should change at runtime. A useful test is to open the picker with a filter array one slot too short and check that it refuses. Then open it with a full array where the bed and ping filters are off, and check that both read true while it is open. After Cleanup, check that both are back to false, and that a filter the player switched off in the meantime stays off.